The CarouselOptions component works, but parts of it are hard to read. The check that gates controller input is written as a negated equality. The horizontal axis value is held in a variable called `num`, which says nothing about what it holds. Redundant casts clutter the code that sets the option text and shows or hides the arrows. I'd like a readability cleanup of this class with no change in behaviour. Selection gating, one-step-per-push scrolling, translation of option text and arrow visibility should all work exactly as they do today.

The update method runs only when the event system's current selection is this carousel's game object and ControllerInputManager.IsPointerBased is false. It reads the "Horizontal" axis from the player and falls back to "UIHorizontal" when that reads exactly zero. A negative value scrolls left if the index is above zero, and a positive value scrolls right if the index is below locStrings.Length - 1. Both moves are gated by _horizontalAxisDetected, which clears only when the axis value returns to zero. The text and arrow helpers reach their targets through explicit casts to TMP_Text and Component. The code reads as machine-like for no good reason, and that is the whole problem. The logic itself is correct.

The guard is written as "not (a == b) or pointer", and I'm rewriting it as "a != b or pointer". I need to confirm that is equivalent for Unity objects. currentSelectedGameObject is a GameObject, and UnityEngine.Object overloads both == and != with matching null and destroyed-object semantics. So the inequality behaves the same, including when nothing is selected. I'm renaming `num` to `horizontal` because it holds the horizontal input. Every read, the fallback assignment and the reset comparison all have to use the new name, or the method won't compile.

For the casts, I'm assuming _optionText is some TMP_Text subtype and the arrows are Components, probably Images or Buttons. I should check the field declarations first. If one of them were typed as something unexpected, dropping the cast could change which `text` or `gameObject` member binds. For a normal TextMeshProUGUI field, `.text` resolves to the same TMP_Text property, so the cast adds nothing. I'm deliberately not restructuring anything beyond this: the paired SetActive helpers, the locStrings bounds and the fallback order stay as they are, since the goal is to leave behaviour untouched. The existing comments also stay, because they still describe the logic accurately.

No other files should need changes, because nothing public is renamed. A test should pin down the existing behaviour. Input is ignored when the carousel is not selected or when pointer input is active. A held stick moves exactly one option until the axis reads zero. The UIHorizontal fallback works when Horizontal is zero. The arrows hide at index 0 and at the last index.